The hit-test for the selection margin's outlining indicator box no longer matches what the view's indicator-box hit-test method returns, because that method now reports a different result type. Any hit on the indicator box should still be reported as the outlining-indicator target.

When the target is SyntaxEditorHitTestTarget.SelectionMargin, this code asks the view, through HitTestForOutliningNodeIndicatorBox, about the edit position's line and the point's X coordinate. It upgrades the target to SelectionMarginOutliningNodeIndicatorBox whenever the answer is anything other than None. The check compares against EditorViewOutliningNodeIndicatorBoxHitTestType.None. The view method is being changed to return a DisplayLineOutliningState instead, so that comparison no longer matches the method's return type.

The smallest fix is to compare against DisplayLineOutliningState.None and keep the "anything but None" logic, which the comment says is intended. I would rather not map the new states back onto the old enum here, because that adds a translation step only to keep a simple inequality working. I still need to check that DisplayLineOutliningState really has a None member meaning "no indicator box here". I also need to find other callers of the old hit-test type. A test should hit several parts of the indicator box and confirm each one reports the outlining target. It should also confirm that a margin point off the box stays SelectionMargin.